The MemoCam event readers assume every event header block and every frame alignment boundary is exactly 512 bytes. Recordings whose storage uses a different block size therefore come out wrong. The reader seeks past the event header to the wrong position and realigns after each frame to the wrong boundary, so frames are misread or cannot be found. Both the streaming frame reader and the single-frame reader should honour the block size that is actually in use, so that recordings with non-512-byte blocks decode correctly.

Both readers open the file and seek to the event's Offset plus a hard-coded 0x200 to skip the event block. They then walk DCAM frames up to frameIndex. After each frame they skip to the end of DFRM and, if the position is not a multiple of 512, pad forward to the next 512 boundary. One path even spells the same value two ways, as 512 in the modulo and 0x200 in the seek. Any medium whose block size is not 512 breaks all of this. The header skip lands inside or past the first frame, and the alignment padding stops at the wrong place, so every later frame read is shifted.

My fix is to replace every literal with blockSize in both methods: the initial Seek past the event header, the modulo test, and the padding amount. The check and the pad must use the same value, or the padding will not land on an aligned position. I'm assuming blockSize is a field or variable this class already holds, set when the card or file is opened. I still need to confirm where it gets its value and that it is non-zero, because the modulo would throw otherwise. A shared value is better than a second literal, because header size and frame alignment are the same physical block.

The comments still say "multiplum of 512" and should probably be updated. For tests I want a recording with 512-byte blocks that still reads exactly as before, plus one with a larger block size. The second should show that frameIndex 0 and later frames are found, including a frame that ends exactly on a block boundary, where no padding should be applied.